The decoration wrappers call their native entry points through RALTETEC_6X, while the rest of the wrapper code reaches native helpers through Module1. Native access should go through one consistent path. The decoration classes should also be open to extension in other source files without changing their behaviour.

Today DecorationLine builds its info from a LINSTYLE_INFOstruct pointer taken from Info.Handle. It passes that pointer to RALTETEC_6X.CGDecorationLine_GetInfo and returns null when the result is zero or below. Other calls in the same code already go through Module1, for example the string helpers ManagedString2UnmanagedStringA and UnManagedString2ManagedStringA. So native access is split across two entry classes. I want to send the GetInfo call through Module1 as well. Only the class receiving the call changes: the arguments and the "<= 0 means null" check stay as they are.

I am also marking DecorationLine partial so its members can live in more than one source file. That needs no edit at the existing call sites. The same switch and partial marking apply to the sibling decorations: Polygon, LinkTable, Picture, ScaleBar, HeightTable and SimpleTable. I still need to confirm that Module1 actually declares CGDecorationLine_GetInfo with a matching signature. I also need to check whether any reference to RALTETEC_6X remains anywhere else. A test should pin down that GetInfo still returns null when the native call reports failure.